Page_3_1_1 does not build as one class. This partial part repeats the XamlCompilation attribute and the parameterless constructor that Page_3_1_1.xaml.cs already declares. It also lacks members the rest of the page expects: the root, scrBase and productList fields, and the small per-template loader objects for the banner image, product card and category tab. The page should compile with exactly one attribute and one constructor, and its data templates should still load.

The page is split across several partial files. This one builds the layout in InitializeComponent, but it also carries a copy of `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor that calls InitializeComponent. Page_3_1_1.xaml.cs already declares both, so the compiler sees a duplicated attribute and two parameterless constructors. The fields the layout code works with, root, scrBase and productList (a WarpStackLayout), are probably declared nowhere, which would also break the build. The same pattern appears in sibling views such as View_7_1_2 and Page_2_2_4, which gain the same kind of fields and loader classes.

I will keep the attribute and constructor in Page_3_1_1.xaml.cs, since the comments I am leaving point there, and put the duplicates here under `#if false`. Deleting them outright would lose the note about where each one really lives. I will add the three fields and three nested sealed loader classes, hu, hv and hw. Each holds parentValues and root, and its LoadDataTemplate returns new content: from ProductItemTemplate, from productItemTemplate, and from CreateTopTabItemTemplate() respectively. The short names are unclear, but other code probably refers to them by those names, so I keep them.

I still need to check that ProductItemTemplate and productItemTemplate are really two different members and that both exist. At runtime root must be set before any loader runs, or LoadDataTemplate will throw. A test should pin down that the page builds, that construction runs InitializeComponent exactly once, and that each loader returns non-null content.